The ad tests pin the exact coin count on the map and start screens. Now that visitors on the map pay coins, that count can change while the test waits. The tests should check only which screen is showing, and still check whether ads appear.

Right now the interstitial test and the paid no-ads test check status lines with EndsWith and the full "screen=... coins=100" text. Those lines are sampled after several seconds spent on 02_Choose_Section. The map now runs a bus whose visitor pays a coin, so coins may read 101 or more, depending on how long the map has run. These tests are about ads and navigation, not money, so pinning the balance makes them fail for reasons unrelated to what they test. I could assert the new balance or cut the waits. Both would tie the ad tests to the bus timing, and the map behaviour deserves its own tests anyway.

So I'll assert with Contains on "screen=<name> " and keep the trailing space. That still checks the screen name exactly, because the status format puts coins right after the screen, without depending on the number. The other checks stay: no errors, the "ads: interstitial shown" line appearing or being absent, and the missing NoAds error.